The business process code no longer builds against the updated shared hardware and logging libraries. Enum members those libraries have renamed or dropped, such as the old logger severities, are still referenced, and the measurement set type is spelled with a long namespace qualifier. The Karl Fischer regulation code needs to compile again against the current names, and its log output should keep roughly the same severity meaning as before.

In this regulation class, Regulate takes a Hardware.EmbeddedFinalTest.MeasurementSet parameter. Its two state-transition messages, one for the switch from 'Initialize' to 'Titration' and one for the end of the titration addition state, log at LoggerSeverity.Important. The updated logging library probably no longer provides Important. The sibling processes are also moving from Info to Information, so the severity enum has been renamed throughout. I map Important to Notice, which keeps these transitions above ordinary information level as they were meant to be. Mapping them down to Information would blur that distinction. I also shorten the parameter type to MeasurementSet. This assumes a using directive or the namespace already resolves it. That needs a check, and it has to match the base class's abstract Regulate signature, or the override will not compile.

Nothing about behaviour changes here: the state machine, StartTitration command and TerminateRequest handling stay as they are. Other files need the same kind of renames, such as BuretteState.FillInProgress, DurationUnit.s/ms and the pH calibration enums. A build of the project is the real test, and I should check for any remaining Important or Info usages.